The task manager's scheduling code has explicit `(int)` casts on values that are probably already `int`: the exception pattern's repeat-on value, the pattern's frequency interval, and the Unix-time result passed to the exception check. These casts add noise and make readers think a type conversion is happening. They also risk hiding a real type change later. Related call sites elsewhere, such as logging-level arguments and the runtime record's Unix time, are being tidied the same way. I want these redundant conversions gone, with identical scheduling results: next-run times, exception-calendar skipping, and weekday calculations must not change.

The next-run-time calculators currently do three things that involve casts. They call `CheckIfException` with `(int)expattern.RepeatOn` as the skip-when argument. They compute weekdays for monthly relative patterns with `(DayOfWeek)((int)FreqInterval - 1)`, both in the "last" branch and the nth-occurrence branch. Inside `CheckIfException`, they pass `(int)Util.GetUnixTime(nextRunTime)` to the DB context's exception check when `calId > 1`. None of these casts appears to do any work. `FreqInterval` is already switched on with plain integer cases like `case 8`, so it is integral. `RepeatOn` is passed where the method expects the `skipWhen` integer. The Unix-time helper's result is probably already an `int`.

The need is readability and honesty of the code. A cast signals a narrowing or a conversion, and these signal one where there isn't one. The same cleanup is happening where `r_new.NextTime` is assigned from `Util.GetUnixTime` and where `logger.LogFunction` receives `LogLevel` values. So the scheduling file should match. I am not changing any argument order, or the `(uint)expattern.OnDayNumber` conversions that remain at three of the call sites. The one call site that passes `OnDayNumber` without a cast stays as it is.

I prefer dropping the casts over adding helper wrappers or changing parameter types to enums. Changing `skipWhen` or `FreqInterval` to typed enums would ripple into the DB context interface and into callers I am not touching now. Simply removing the casts keeps every signature as it is. It also relies on the compiler to confirm that the types already line up.

The edge that matters is `Util.GetUnixTime`. Removing the cast is only a no-op if its return type is `int`. If it returned `long`, the call into `ICVTaskMgrUtilDBContext.CheckIfException` would either fail to compile or, worse, bind to a different overload. I need to check the helper's return type and the DB context's overloads before relying on this. The note beside `NextTime` still says the int is valid up to 2038-range values. That limit is unchanged by this edit, and I am not trying to address it here. For the weekday arithmetic, `FreqInterval - 1` with integer `FreqInterval` produces the same value as before. So the mapping to `DayOfWeek` for `GetlastWeekOfday` and `GetNthDayOfWeek` is unaffected. This includes the boundary values at the ends of the weekday range.

Beyond the parallel cleanups elsewhere, nothing else should need to change. If the build surfaces a type mismatch at any of these sites, that tells me one of the assumed types is not `int`. I would then stop and look rather than reintroduce a cast blindly.

Tests should pin down behaviour rather than syntax. For monthly relative patterns, the computed dates for "last Monday" and "second Friday"-style settings, plus the "last day" case 8, should be the same as before. A pattern with a calendar id greater than 1 and a matching exception should still be skipped. A calendar id of 1 or less should never consult the DB check. The Unix-time value handed to the exception check should equal the expected seconds for a known `DateTime`.